The test helper the report tests use to open a fixture such as reports.pplx or sample.pplx sits under a name about reading document text. Opening a fixture and reading back a report's text and images should each have a clearly named home, so tests read honestly.

Today every report test opens its fixture through DocumentText.Host and gets back a PPLMain. The P025, P032 and P035 tests do this, and so does the photo test that uses sample.pplx. The name DocumentText suggests a helper for inspecting a generated MigraDoc document, not for hosting a .pplx file. I also want a plain way to read back what a report's document holds. So I am giving hosting its own class, ReportDocument, with the same Host call, and making DocumentText a static reader. Its Texts method walks Document, Section, Paragraph, FormattedText, table cells and any DocumentObjectCollection. It collects each Text's Content and each Image's Source.Name. A null image list is replaced with a throwaway list.

Every DocumentText.Host call has to move to ReportDocument.Host, in this file's two tests and in the other test files. Any I miss will no longer compile once Host is gone from DocumentText. Opening a fixture probably behaves as before. Tests should pin down that Texts finds text inside table cells and nested formatted text, and reports image file names separately.